In the tutorial, chunks in the load radius that are not spawn chunks, including the 3x3 centre around the origin, are sent with block data that clients cannot parse. The player needs readable ground there to stand and move on, so those chunks should arrive as valid flat terrain.

Today LoadChunks falls back to the _chunkData byte array for any position in the load radius with no entry in _chunksData, and sends it with is_spawn false. That array inflates to 186,288 of 196,608 bytes and fails its CRC, so it can never be parsed. The spawn ring already uses FlatChunk from TutorialChunksData, which is valid packed_tdls data: three GZipped planes of Chunk.BLOCKS_COUNT bytes. Rather than try to repair _chunkData, I'll send that same flat ground for the centre chunks.

FlatChunk is private, so I'll make it internal so LoadChunks can read it, and keep is_spawn false so the player can still move there. The comments on FlatChunk, on _chunkData, and on the spawn-ring setup need rewording to match. A test should check that a centre position such as (0,0) gets bytes that inflate to the full plane size and parse, and that is_spawn stays false.